When a user opens an annotation whose book has been deleted from this device, the annotations view fails. It looks up the publication by BookId, finds nothing, and crashes. Opening such an annotation should not crash. The content page should simply not open for a title that is no longer listed.

In the branch where an annotation item is opened, the code looks up the matching publication in MainViewModel.Instance.PublicationsPageViewModelInstance.Publications with FirstOrDefault on BookId. It then reads PublicationStatus right away and navigates only when the status is not NotPurchased. A title deleted from this device is not in that list, though its annotations can probably still appear. FirstOrDefault then returns null, and reading the status throws a NullReferenceException.

The smallest fix is to treat a missing publication the same way as a NotPurchased one. I add a null check to the same condition so nothing is opened. I update the comment so it explains that unlisted titles are skipped. Whether the user should get a message in that case still needs a look, but not opening is consistent with the existing NotPurchased behaviour. A test should cover three cases. An annotation whose BookId has no publication must not throw and must not navigate. A NotPurchased title must still not navigate. A purchased title must still open the content page.